Two problems in the volume and snapshot reporting. First, when snapshots use more than the snapshot reserve, a volume's data-used figure comes out too low and can even go negative, because all snapshot usage is subtracted from the used total. Data used should only drop by the snapshot usage that is actually counted in that total. Second, working out snapshot age throws when the reported day does not exist in the chosen year and month, for example 29 February in a non-leap year. Snapshot age should still be computed in that case.

In `GetVolumeDetailsFromConsumptionInformation`, when `UsedBySnapshots` is positive, `DataUsedInKB` is set to `volUsed` minus the full `UsedBySnapshots`. The doc example (data 100, snapshots 15 inside a reserve of 20, so volUsed 115) works because the snapshots fit inside the reserve. Once snapshots exceed `SizeOfSnapshotReserve`, `volUsed` probably counts only the reserve-sized part as snapshot usage, so subtracting everything removes too much. I will cap the amount subtracted at the reserve size with `Math.Min(UsedBySnapshots, SizeOfSnapshotReserve)` and reword the summary so it says that only the snapshot usage counted in volUsed is removed. I still need to check that the two properties have numeric types that `Math.Min` accepts together. A zero reserve would mean nothing is subtracted, which seems right but is worth looking at.

The snapshot age code builds `new DateTime(year, monthIndex, day)` from the parsed month and day. That throws when the day is past the end of the month, such as 29 February in a non-leap year or 31 in a 30-day month. I will clamp the day to `DateTime.DaysInMonth` for the year being built. This has to happen in both places: the current year, and the fallback one year earlier, because leap status can differ between the two years. Clamping keeps the age within a day of the correct value, which is better than skipping the snapshot or catching the exception. `Convert.ToInt16` gives a short, so `Math.Min` widens it to int, which is fine.

Tests should cover four cases. Snapshots within the reserve should still give the documented 100. Snapshots above the reserve should subtract only the reserve size. A 29 February snapshot with today in a non-leap year should not throw, in either the current-year branch or the prior-year branch. Day 31 in a 30-day month should be handled the same way.